The store colours panel is out of step with how the rest of the game treats team colours. On first open it seeds the unselected host and guest colours from a field that is probably not the colour UID. Elsewhere, stored colours are read back as UIDs. The panel's icons also come from older config accessors than the other colour screens use. It should store the main team colour's UID and show the same main colour and colour list as the change-colour popup.

Right now, when "UNSELECTED_COLOR_HOST" or "UNSELECTED_COLOR_GUEST" reads 0 (which counts as unset), the panel writes config.GetTeamData(team).color into it. Later entries never overwrite it. SetupIcons then takes the main sprites from GetTeamData and the button colours from GetTeamColors. The change-colour popup and TeamHelper are moving to one accessor for the main team colour, GetMainTeamColorData, whose result exposes uid and color, and one for the colour list, GetTeamColorsList. TeamHelper resolves stored prefs through GetTeamColorByUID, so a seeded pref has to hold the UID, not the colour field. I'll seed with GetMainTeamColorData(team).uid and feed the sprites and lists from the same accessors. That way this panel and the popup agree on what "main colour" means. Keeping the old accessor names here would leave this file on an API the other callers are leaving.

Values already stored and non-zero are untouched, because the zero check stays as it is. A seeded UID of 0 would simply be written again on the next open, which does no harm. The index-driven loop over lHostColors and lGuestColors probably still needs the list to be at least as long as the buttons; that needs a look. A test should check three things. On fresh prefs, both keys end up equal to the main colour's uid. Pre-existing non-zero keys stay as they were. The main icons and buttons show GetMainTeamColorData and GetTeamColorsList in list order.